When two long frames arrive in a single read, the receive buffer goes over 255 bytes. The parser then throws away the first frame even though it begins with a valid header. Both frames should be decoded, one after the other, so that long replies sent back-to-back are not lost.

At present, TryToFrame appends the incoming bytes to ReveBuffer. Once the count exceeds 255, it assumes the buffer cannot be one frame and drops bytes up to the next header found past HeadLength + TailLength. That assumption holds for garbage, but it fails when two valid frames are concatenated. With payloads of 150 bytes each, the total passes 255, and the first frame, which starts right at index 0 with 默认帧头, is discarded. I plan to run the resync only when the buffer is over 255 bytes and does not start with the header. The search then starts at index 1, because index 0 is already known not to be a header.

Limiting the search start another way would still skip a good leading frame, so checking the start is the direct fix. The test should feed both frames in one call and expect control code 1. Then a call with an empty array should yield the buffered second frame with control code 2. While I am here, Clone also drops 重试次数, and it should copy that field too.